The document cache keys are inconsistent. A statement's list entry is filed under a name that reads like its detail type. Bills and waybills have separate "with prices" and "current" keys alongside their plain detail keys, and the bill list key uses a different naming style. As a result, a price recalculation may update a copy the detail view never reads. Each document kind should have one detail key and one list key, named consistently.

In this file, saving a statement fetches the detail under GenericEntityType.Statement. It strips DocItems and writes the result back as the list entry under GenericEntityType.StatementInfo. The same name is used to clear the generic cache and the PageCache after a server save, and GenerateNewStatementId probes it for id collisions. The name StatementInfo matches the model class, so it reads like the detail type rather than the list. Elsewhere, price recalculation reads and writes StatementWithPrices, BillWithPrices and WaybillWithPrices. Those are probably separate slots from the Statement and Bill detail entries, so recalculated totals may never reach the detail a screen loads. The payment-status code also uses BILL_CURRENT and BILL_ALL in a different style.

I am settling on one detail key and one list key per kind: Statement and Statements, Bill and BillList, with WaybillFull for waybills. I am not adding more aliases. Folding the "with prices" keys into the detail keys means recalculation edits the same object the UI reads, which is the point. The enum itself, and every other reader and writer of these members, still need a look. In particular, the code that first populates the list and detail entries must use the new names, or the collision check and invalidation will miss entries. Tests should confirm three things: a saved statement's stripped copy appears under the list key, GenerateNewStatementId skips an id already present there, and a recalculated bill total is visible through the plain Bill entry.